The `ProgrammedEcgResult` constructor takes an `int` parameter named `isPassed`. Its name and its doc comment make it read like a boolean pass flag, but it is really a pass/fail code where 0 means pass. The parameter name should match what the value means, so callers do not pass the wrong value.

The constructor assigns its `int isPassed` argument straight to `PassFailCode`. The comment next to that assignment says 0 means pass and any other value means fail, and that ResultsDB counts results by this rule. The name `isPassed` suggests the opposite polarity, so a caller reading the signature could easily pass 1 for a passed result, and that result would be counted as a fail. The XML doc `param` tag uses the same misleading name, though its description already says "Pass Fail code".

I am renaming the parameter to `passFailCode` to mirror the property, and updating the `param` tag so the docs stay consistent. I am not switching to a `bool` or an enum. That would change the signature, and callers may pass nonzero fail codes that carry meaning. Behaviour stays identical, so no test change is really needed. Any callers that use named arguments (`isPassed:`) would break, so I should search for those. It would also be worth checking that existing call sites pass 0 for a pass.